Some operations show their raw method name instead of a friendly loading message. Examples are adding assignments, updating checklist question details, assigning KDS groups to menu items and copying an existing schedule. The message table's keys are misspelled, so lookups miss. These operations should show their proper text, such as "Saving Schedule".

CrudActionLoadingMessage.Get returns the text stored under a method name and falls back to the key itself when nothing matches. The dictionary in ValbeTia has four keys that differ from the CrudAction.Method enum names: "AssignmentMgmt_AddAssignment" lacks the trailing s, and "ChecklistMgmt_ChecklistQuestionMgmt_DtlMgmt_Updatee" has a doubled e. "MenuItemMgmt_AssignKDSGrups" should be "AssignKDSGrps", and "ScheduleMgmt_CopyExsisting" should be "CopyExisting". Since the lookup is by string, these four calls silently get the key back. I'm correcting the keys to match the enum names, not adding aliases or renaming the enum. The enum is what callers pass, and the comment says only keys must be unique. Values may repeat, so shared texts like "Saving Assignments" are fine.

The existing test checks one known action and one unknown key. I'll add one assertion for each corrected name, built from CrudAction.Method values via ToString(). That way the test tracks the enum, and a future misspelling fails it instead of falling through. A check of every enum member against the table might be worth doing later. It would probably flag entries that intentionally have no message, so that still needs a look.